Every page in the ComputerStore site spells out its own MySQL connection string inline, with server, database, user and password baked into the code. These copies have already drifted apart: some use newuser8, some DB_USER, and the password placeholders differ. Connection details should be defined once and picked up by every page, so that changing a credential or host no longer means editing and recompiling code.

In this registration page, checkUsername builds its own connection string in a local variable before counting matching usernames. The insert path then sets conn.ConnectionString to the same literal again. Across the project the literal is repeated in many methods, and the user names and password placeholders already disagree between files. I want one named entry, "fcs", read through System.Configuration.ConfigurationManager.ConnectionStrings. That is the standard ASP.NET place for this, and deployments can override it per environment. A project-wide static constant would remove the duplication, but it would still put credentials in source and still need a rebuild to change them.

The edge case is a missing "fcs" entry. The indexer then returns null, and reading .ConnectionString throws a NullReferenceException as soon as a page tries to connect. So the configuration file has to gain that entry, and the project probably needs a reference to System.Configuration. I'm changing every occurrence in the other pages the same way. A test should confirm that username validation and registration both connect using the configured string.